The pay table walkthrough in the jobs script treats the external pay table request as if it were one of the game's buttons, then branches on that name inside the loop. It reads as if "paytable" were a real slot button. I want the request to stand as its own first step, followed by the real page and close buttons in order. The narration and behaviour must stay exactly as they are now.

Right now one foreach walks "paytable", "nextPageButton", "previousPageButton" and "closeMenuButton". Inside it, an if checks for "paytable" and, in that case, says the user asks for the pay table and calls ServiceJobs.BroadcastSlotEvent with SlotEventRequestPayglassExternal. For every other name it says the user taps the button and taps the on-screen position of Get(slot, button). After either path it runs 30 frames and reports m_eRenderState, plus the page index and count when the state is SHOWING_PAYCHARTS. The comment above makes the point that the pay table has no button of its own in the app, so putting it in a list of button field names is misleading. The branch only exists to undo that.

I'll move the run-frames-and-report step into a local Action so it isn't written out twice. The broadcast and its "user asks" line go before the loop, and the loop keeps only the three real button fields. Splitting the array into two loops would still need the shared tail, so the lambda is the simpler fix. The order of events is the same: request, report, then each tap followed by a report. It still captures the same slot reference. A check should confirm that the narration sequence is identical line for line to what the current version produces.